The main form's fields have opaque names such as O1YhBFD3PE and Qn2hwVr2NU, so event handlers like the IP-address and RS485-address change guards are hard to read and maintain. The fields need names that describe their purpose, with behaviour left exactly as it is.

The IP-address and RS485-address change handlers return early while O1YhBFD3PE is set. The load routine sets that flag while it reads the registry and clears it afterwards, and SetDriveDisconnected also clears it, so it really means "controls are being updated". The port-opening handler returns early while Qn2hwVr2NU is set, and startup clears that flag just before OpenPort. I rename them isUpdatingControls and openPortSuppressed, and I keep the existing wrapper properties _bUpdating and friends pointing at the new names rather than switching callers to them, which keeps the change small.

This is a pure rename across the partial class. The declarations, the load, reconnect and CRC code, and every use in this file have to change together, or it won't compile. Unclear fields I can't confidently name, such as asoh2g1Bad, stay as they are. The compile itself is the real test. Beyond that, a quick check should confirm that the address-change events are still ignored during registry loading and that a second click cannot open the port twice.